The game has no working store. The premium currency store lists no pack prices or sales and cannot buy anything. The resource store cannot fall back to it. Ads cannot be removed, and the achievements and leaderboard buttons do nothing. Players need to buy synthium packs and see their reward. They need to spend synthium on metal, or be sent to the premium store when short. Removing ads must survive a lost save and an erase, and must restore. Achievements and the leaderboard should open only once the player is signed in. The store tests must pin all of this down.

Today the store tests cover only the language reminder. Nothing checks the premium store, the resource store, the remove-ads button or the game-service buttons. PremiumStoreController shows only the balance and can't buy. The store object and the game service are being set up in the main menu so they last through the whole game, and the base scene is getting the store screens. I want tests that drive these through the UI calls a player would make, using the same "call Type.Method" commands the other tests use.

The first test covers the premium packs. After ShowStore, the second pack's label should read "$4.99", its sale label should be hidden, and "Premium Store" should be among the logged analytics screens. A purchase that nobody approves must grant nothing and must not show the thank-you screen. An approved purchase of synthium_package_2 should bring the balance to 500 and update balanceLabel. It should show PremiumPurchaseRewardScreen with "500" on it, and the last analytics event should carry the product id. A second purchase with no fresh approval must leave the balance at 500, so an approval is good for one purchase only. I run the approved purchase with Application.platform set to Android, probably to go through the platform-specific handling, and restore LinuxPlayer in a finally block so a failing call can't leak the platform into other tests. Finding a screen by name needs a small helper that looks up the UIState and checks its display.

The resource store test pins the fallback. With no synthium, PurchaseFlat should open PremiumStoreOverlay and leave metal unchanged. After an approved synthium_package_1 purchase, the same call should spend synthium down to 95 and add 100 metal. Comparing against the starting metal keeps the test independent of the base's initial stock.

Remove ads is the trickiest case because it is non-consumable and has to outlive saves. The test checks the "$2.99" label and that an unapproved attempt changes nothing. After an approved attempt and one frame, the label should read "Purchased", the reward screen should say "Ads removed. Thank you!", and HasRemovedAds should be true. Deleting globalEvents.save should clear the flag, and RestorePurchases should bring it back. MainMenuController.Erase must keep it, because players paid for it and wiping progress shouldn't take it away. The extra frame is there because the label probably updates a frame after the purchase completes; the test leaves one rather than assume it happens at once.

For the game service I use the local social platform's sign-in switch. With sign-in declined, DisplayAchievements should show no screen, and the prompt count should be 2, probably one at start and one from the button. With sign-in accepted, both screens should open in order. ReportProgress and SubmitScore should then show up in the service's progress map and as a single score of 1200. Each half calls StartGame again so the service is re-created with the new setting.

Sales depend on the Sprout server, so a sale test belongs with the online tests, not here. Offline, the sale label just stays hidden, which the first test already checks. These tests rely on the test purchasing module's approval hook and on the local social service recording prompts and screens. Both need a look to confirm they behave as the tests assume.